The DAM and database tests are harder to read and more brittle than they need to be. The webhook test checks the endpoint's subscriptions against a bare number, so a reader cannot tell which change type is expected. The tests also cast the registered client to its concrete class instead of using the interface. The other test classes carry a misleading "Jobs" suffix. The tests should state their intent plainly and depend only on public contracts.

Right now the `Client` property resolves `IBriveniaClient` from the site's services and casts it to `BriveniaClient`. As far as I can tell, nothing in the webhook test needs the concrete type. It calls `BriveniaWebhookHelper.GetAllEndpoints(Client, …)` and reads `Client.Configuration.BriveniaWebhook.Guid`. So I can type the property as the interface and drop the cast. Before I do, I need to confirm two things: that `GetAllEndpoints` accepts an `IBriveniaClient`, and that `Configuration` is exposed on the interface. If either only exists on the concrete class, the property has to stay concrete. The cast also breaks the test as soon as a different implementation is registered, which is another reason to remove it.

The assertion on `endpoint.Subscriptions` compares against `new[] { 1 }`. I want the expected value to read as `ChangeType.Delete`, which means importing the BriveniaWebhook models namespace. For xUnit's collection `Assert.Equal` to compile, `Subscriptions` probably has to be a sequence of `ChangeType` rather than ints, so I still need to check how that model declares it. I also need to confirm that `Delete` is the value the endpoint is registered with. The test should keep pinning three things: exactly one endpoint exists named after the configured webhook GUID, its URL points at the Update action, and a bad access key yields null. Separately, I am renaming the sibling test classes from `*JobsTests` to `EditorTests`, `MediaTests` and `AdminTests`. This matches what they actually cover and involves no behaviour change.